TypeConverter.ToValue in WelraRix.DTO.Public parses XML date text, but callers never get the result. Their DateTime or DateTime? variable is left exactly as it was. Both overloads should hand the parsed value back to the caller's variable; until then, every caller silently works with stale dates.

Both ToValue overloads take the target as a plain value parameter. The DateTime version assigns DateTime.Parse(xml) to its local copy, and the nullable version does the same, or gives null for null or empty text. Either way the caller's variable never changes. Making the parameter out is the smallest fix that matches the existing void shape. Returning the value instead would leave two ToValue(string) methods that differ only by return type, which C# does not allow. ref would force callers to initialise a variable they are about to overwrite.

With out, the compiler requires every path to assign. The nullable overload's empty-text branch probably already assigns null, but I still need to check that. Whitespace-only text still reaches DateTime.Parse and throws; this fix leaves that alone. Every existing call site has to gain the out keyword, so I need to search the project for callers. A test should call each overload with a date string and assert that the caller's own variable holds the parsed DateTime.